The game timeline control should show at a glance where the game stands. Finished parts, the elapsed share of the running part, the rest of that part, upcoming periods and the overtime or shootout area should each look different. This drawing should also be checked by a test, so that later layout changes cannot quietly break the progress display.

The existing Timeline tests only cover clicking: ClickAt(940) reports "OverTime 0". None of them looks at what the control paints. The properties I set here are HasShootout, ActivePart, ActivePartNumber and SecondsInCurrentPart. I still need to check in Timeline whether its paint code splits the active part by elapsed time and uses separate colours for past and future parts. If it does not, I add that there. The colours I expect are DimGray for past parts, Red for the elapsed share, LightGray for the remaining share and for future periods, and Silver for the area past regulation.

The test draws a 1000×48 control through DrawToBitmap and samples one row of pixels. Sampling a few points avoids fragile whole-image comparisons. ActivePartNumber 1 is the second period, which spans 339–588 px. A regulation game is 3600 s, so a period is probably 1200 s, and SecondsInCurrentPart 600 is half of it. I choose probe points well inside each band: 150, 400, 520, 700 and 852. Anti-aliased edges and rounding at band boundaries then cannot flip the result. Colours are compared with ToArgb, because Color equality fails on named versus unnamed values.